Across many admin forms, every method that writes client data opens its database connection with its own identical try/catch: open the connection, show the exception in a message box with a caption, and return. We want one shared way of doing this, so the handling stays consistent and is easier to maintain.

Right now sua_datban_client and xoadulieu_client in this form each get a connection from tv.GetConnect(). Each then wraps slqcn_client.Open() in a try/catch that shows ex.Message with a caption ("Lỗi thêm dữ liệu Client !" or "Lỗi") and returns before BeginTransaction. The same block appears in many other forms, and only the caption differs. The class behind tv is already what every form uses to get its connection, so I'll add a helper there. MoKetNoi takes the connection and the caption, tries to open it, shows the message on failure, and returns a bool. Each caller then becomes a single guarded early return.

A bool return keeps the control flow exactly as it is today: on failure, no transaction starts. I prefer it to throwing, which would push handling back into every form. Each call site has to pass its own caption unchanged, including the bare "Lỗi" in xoadulieu_client. The helper should catch the same broad Exception the old blocks did. A test should check two things: a failed open shows the caption and returns false without starting a transaction, and a successful open returns true.